The kit disassembly toolbar test (New, then Restore) fails when the kit table is empty. The screen browses only the kits it loaded, so with no kits every button stays off. The test should set up its own kit and remove it afterwards, so it passes on any database.

KitDisassemblyToolbarNewAndRestore connects, shows FrmMain, drives the toolbar through New and Restore, and asserts that New leaves DisableAllExceptSaveRestore. After Restore it expects the browse toolbar back. The screen browses the kits it loaded, though. When nothing is loaded, ShowRecord probably leaves every button off, so the Restore step depends on whatever rows happen to be in the database. I won't change the screen's empty-list behaviour, because that is deliberate. I will give the test a kit of its own.

Before ShowMain I insert one InventoryKitDis row with RefNo "T-K2" and name "Gift box". Its RefNo is different from the "T-K1" that the other kit test uses, so the two tests don't clash. In the finally block, after CloseAll(main), I delete that row, so the cleanup also runs when an assertion fails. The other test needs the same cleanup for its own "T-K1" row. The comment should say why the test seeds its own kit.